Several helpers in the layout code have names that say nothing about what they do. The grid accessor that returns rows is called x7zk, and the snapshot helper on linked edge and node lists is called Ymm. Call sites are hard to read and to review. These helpers should have descriptive names, applied the same way at every call site.

In this file the grid row count for the constraint graph comes from grid.x7zk().Count. With more than one row, it sizes a rowNodes array of rowCount + 1 entries. MergeNodes copies merged.OutEdges and merged.InEdges through LinkedItemEnumerableExtensions.Ymm before calling constraintGraph.ChangeEdge. The copy is needed because ChangeEdge changes those linked lists while we loop over them. Neither name says what it does, so I am renaming x7zk to GetRows and Ymm to ToYList. Behaviour stays the same: the same Count checks, the same snapshot, the same ChangeEdge arguments. I keep the explicit static call form, not the extension form, so this file stays as it is apart from the names.

The renames have to reach every caller. Other layout files use the same helpers: the hierarchical grid row chain, its MergeNodes, the crossing-edge handling, and the multipage code. In the multipage code the node-layout setters also get readable names, SetSize, SetCenter and SetLocation. I still need to search the whole project for the old names so none are left. A test should pin down that grid row nodes and node merging give the same results as before the rename.